Deserializing a film from the Kinopoisk Unofficial API fails when the API sends null for nameRu, nameEn or nameOriginal, as it does for films with no title in that language. These films should load with the missing names as null and serialize back the same way.

The Film model declares NameRu, NameEn and NameOriginal as nullable strings. Their JsonProperty attributes still say Required.Always, though, so Newtonsoft throws during deserialization whenever one of these keys comes as JSON null. Required.Always means the key has to be present and non-null. The API does send these keys as null for titles it has no name for, so the model as written rejects real responses. The fix is to switch these three properties to Required.AllowNull. The key still has to be present, but null is accepted. I am not using Default, because the API always sends these keys, and keeping presence required still catches a malformed payload. The [Required(AllowEmptyStrings = true)] data annotations can stay as they are.

The same attribute also applies on write. Under Always, serializing a null name probably throws. Under AllowNull, the key should be written out as an explicit null, which matches what the API sends. The tests should pin down both directions. On read, a sample with all three names set to null should deserialize and leave each property null. On write, a film with NameEn cleared should produce a nameEn token of type Null rather than dropping the key.